The scene-builder classes in the Example namespace put opening braces at the end of the line: on the namespace, the class, the methods and loops. Other parts of the project may follow a different convention. These builders should use the Allman style, with every opening brace on its own line. A consistent style keeps reviews and diffs readable and stops editors from fighting over formatting. Nothing the builders do should change.

Right now CustomizationScene, and its siblings GarageScene, CommandersScene, GuiScene and EssentialsScene, open the namespace, the class, each method (Add, Panel, Stat) and loops like the for over UIButtons with a brace on the same line. That is the K&R habit, and it conflicts with the brace-on-next-line style I want across the Example builders. This is purely a layout problem. No identifier, call, signature, generic constraint such as `where T : CustomizationUI`, or doc comment needs to change.

I'm doing this by hand across the related scene files rather than leaving a formatter setting to fix things lazily over time. Piecemeal fixes would leave the files mixed for a long time. Converting all the builders together keeps them uniform now. I have to catch every opening brace, including the ones after generic constraints and the ones on loops inside methods. Inline initializers like `new GameObject[] { paddels, joystick }` stay on one line, because the convention covers blocks, not collection initializers. Other files in the set still need a pass too. No behaviour test applies. The check is that the project compiles and that the builders produce the same scene hierarchy as before.